Upgrading a bullet emitter config, either one level or to a given level, only moves the active fire point. The fire point animator speed and the bullet damage stay at the values of the level passed to Init, so a turret fires with stale stats. An upgrade also fails when one of the fire point slots is empty. After an upgrade, speed and damage should match the new level, and empty slots should be tolerated.

Today BulletEmitterConfig.Upgrade raises curLevel and deactivates every entry in firePoints. It assumes none are null, so an unset slot throws. It then activates firePoint. Only Init applies the per-level animator speed and bullet damage, so after an upgrade those keep the old level's values. My plan is to guard the firePoints loop and the firePoint activation against null, and then call Init(curLevel) at the end of both Upgrade overloads. That way the level-dependent state is applied in one place and not copied into each overload. This relies on Init being safe to call again after the first time, which I still need to confirm.

In the existing SkillAndConfigTests case I'll give each level an Animator on its fire point, an animator speed equal to the level, and a bullet prefab carrying a Bullet whose damage is 10 times the level. I'll also leave the fourth fire point null. After Upgrade from level 2, the test expects bulletDamage of 30 and an animator speed of 3. After Upgrade(9), it expects 50. The single-active assertions must skip the null slot.